The line B Modules document forms refer to document-state values under many names the shared state enum lacks: AddNew, Saved, Approved, Lock, Verify and others. Those forms fail to build against the common library. Each such name should resolve to the existing New, Save or Approve state, so the forms compile without changing what they do.

The state enum in EVMETOR.FOOD.Common already has New, Save and Approve, plus a couple of synonyms such as Edit = Save and View = Approve. The line B Modules forms probably use their own words for the same three states, and those names don't exist, so they can't compile. I could rename every call site in those forms. Adding aliases in the enum is cheaper and matches the synonym pattern already there. The neighbouring enums are getting the same treatment in this round: the goods-archive Add/Edit names, and the combo column spellings in ExControls.

Grouping follows how those forms behave. Unsaved or new documents, including None, Null and Unlock, map to New. Saved but not yet approved, including Modify, Update and NotApprove, maps to Save. Approved, locked or read-only maps to Approve. Because the aliases share underlying values, a switch over this enum cannot list both an alias and its base name. A test should assert that each alias equals its base value. Enum.ToString on a shared value may print either name, so any code that persists state names probably needs a look.